The SetAllStyleBinding loop uses the locals x1 and x2 for a Binding and a FrameworkElement. The names say nothing, so the code is hard to read. The same method exists in two places in UsNotify, and both copies should get names that say what each local holds, with no change in behaviour.

For each AutomaticSetBinding in the list, SetAllStyleBinding builds a Binding from BindingName with Source set to MyCmdObj. It casts GetObjType to FrameworkElement, sets that element's DataContext to the same object, and binds FrameworkElement.StyleProperty to the Binding. The logic is fine. The only problem is that x1 and x2 give no hint of their types or roles. The sibling copy, which reaches the command object through MyNotify.MyCmdObj, has the same names, so I rename them in both places to MyBinding and MyFrameworkElement. That follows the My-prefix style already used for MyList and MyCmdObj.

I am not extracting a shared helper or changing the as-cast. Either would change structure or behaviour, and this is meant as a pure rename. An element that fails the cast still ends up null and throws on the DataContext assignment, exactly as it does now. Existing style-binding checks should pass without any changes.